The "切磋" (compete) interaction with the idle wanderer on the map has no automated check that it ends in a compete battle against the character the wanderer picked. A regression could silently turn it into a normal battle or drop that opponent, so the flow needs coverage.

The map test class already drives whole flows through helpers like NewGame, Interact and Entity, plus the UI panels fetched through UIManager.Instance.GetUniquePanel. The compete path with Wanderer_0 probably runs through several steps: the character selection panel, confirming it, then the map enemy message panel whose BattleBtn starts the fight. None of that seems pinned down by a test, so I am adding one that walks it end to end.

I am driving the real panels: OnChrSelected(0, true) and OnOKBtnClick on PanelSelectCharacter, then a pointer click on BattleBtn. This tests the actual wiring instead of calling BattleManager directly. The test should check two things. The first is that BattleManager.Instance.BattleType is BattleType.Compete and not an ordinary fight. The second is that GetEntityByChrID finds a battle entity for the wanderer's TargetID, so the picked character is really on the field. No production code changes here, though if the assertions fail, the compete wiring still needs a look.